In Box_EarnFreeCoins.Show, the locals that hold the formatted Facebook share and invite bonus strings are named extraCoinA and extraCoinB. The names say nothing about which text is which. They should make clear which string is the share text and which is the invite text, so readers don't mix them up. Behaviour must not change.

Show formats two localised strings, "ID_Free_FBShare" with MyConfigurationsManager.instance.BonusFacebookShare and "ID_Free_FBInvite" with BonusFacebookInvite. It passes them to txtFBShare and txtFBInvite. The local names extraCoinA and extraCoinB only hint at order, so you have to read the format call to know which string is which. I'm renaming them to shareBonusText and inviteBonusText so each name matches its label and its localisation key. The same kind of vague-name cleanup is going into several sibling HUDBox classes alongside this one.

This is a pure rename of two locals inside one method. Nothing outside Show can refer to them, so no other code needs updating. The keys, format arguments and SetText flags stay exactly the same. There's no new logic to test. A check that the share label still shows the share text and the invite label the invite text is enough.